The transcript ingestor's running totals are named for things they do not count. What it calls "messages read" and "messages stored" are really the upsert's inserted and updated counts. What it calls "machines seen" is really the set of distinct project keys the sources resolved. Anyone reading the ingest summary or changing this code is likely to misread what the numbers in the result mean. I want the totals, the per-source and per-file return values, and their comments to say what they actually count: new messages, updated messages and distinct projects. Behaviour and the reported values should stay exactly as they are.

The ingestor loops over the discovered sources and calls IngestSource for each one. That call returns a nullable tuple named (Read, Stored, Machines), or null if the source's run failed. The caller adds the first two elements to messagesRead and messagesStored, and unions the third into machinesSeen. All of it ends up positionally in the IngestResult, together with filesFound and the elapsed time. Inside IngestSource, the third element is projectIds.Keys, meaning the resolved project keys. The per-file counts come from IngestFile. Its own summary comment already says the pair is the upsert's (Inserted, Updated) counts, yet the tuple is still typed as (Read, Stored).

So the names drifted away from the meaning. "Read" suggests every line parsed, but the value is only the rows the upsert inserted. "Stored" suggests everything written, but it counts updates only. "Machines" has nothing to do with the keys that flow into that set. The comment over machinesSeen even has to explain that it really holds project keys, which is a sign the name is wrong.

The fix I want is a rename. No logic changes. The locals become projectsSeen, newMessages and updatedMessages. The IngestSource tuple becomes (New, Updated, ProjectKeys), and the IngestFile tuple becomes (Inserted, Updated). Inside the per-file loop, the deconstruction uses inserted and updated. The comments that hedged by saying "the third element" can then refer to the project keys directly. I'm not changing how the totals are computed. The other option would be to add a real "read" count alongside the upsert counts, but nothing here counts parsed lines, so that would be new behaviour rather than a correction of names. The order of arguments to IngestResult stays the same. That matters because the constructor is called positionally, so a rename on this side alone can't silently swap two values.

Several cases stay the same. A failed source still contributes nothing, because the null check on result is untouched. Ordinal comparison still means a project key returned by two sources counts only once. Unseen files still start at offset 0. I still need to look at the IngestResult declaration itself. If its parameters or properties still say read, stored or machines, they should probably be renamed to match. So should any consumers that print or log them, such as a command's summary output. Otherwise the confusion just moves to the next layer.

Since behaviour doesn't change, existing tests should pass as they are. Still, a test should pin down the meaning of each slot. Ingesting a fresh file should report its messages as new with zero updated. Re-ingesting after the file is appended to should bump the counts as expected. Two sources resolving the same project key should report one project.